Two problems turn up when road data is loaded. First, the vector lengths read from the road text files come out wrong on a machine whose culture uses a comma as the decimal separator, such as German, so road pieces line up badly. Second, when a road type has only a model and no ready-made prefab, the object built from that model gets thrown away. Tiles of that type then cannot be placed. Loading should give the same lengths in every culture, and a road built from a model should work like one that has a prefab.

In Data, the loader reads each road's X, Y and Z with double.Parse on the raw line. That uses the current culture, so under de-DE a value written with a dot is read wrongly or fails to parse. The files are data, not user input, so I should pass CultureInfo.InvariantCulture rather than change the thread culture around the load. In the model fallback, the code instantiates the model, adds a MeshCollider, strips the Animator and then calls Destroy on the instance, so no usable prefab is kept. My fix is to keep that instance as the prefab, inactive so it does not sit in the scene. Because it is inactive, every Instantiate from it in RoadTile would also be inactive. RoadTile has to call SetActive(true) on the new road. That is harmless for real prefabs.

The tests need to pin both things down. For the culture case, I can record SmallLeft_Flat's VectorLength and switch CurrentCulture to de-DE. Then I call Game.Load, restore the culture in a finally block, and check the value with Game.Near. For the model case, I can move the StraightFlat prefab file into Resources/Models under AppContext.BaseDirectory, creating the folder first, and load. Then I move the file back in a finally block. After that, LevelBuilderScript.NewTile(Data.Straight_Flat) should produce tile 1 with a collider, and that tile should be active in the hierarchy.